The XGUI text field's draw routine is hard to read. It uses a double-negated owner check, a throwaway variable called rect2 for the shadow rectangle, and repeated ternaries that fall back to the skin's text field style. I want it cleaned up so it reads like the other XGUI controls, with exactly the same on-screen behaviour, focus handling and child iteration as today.

XGUITextField's draw method tests `!(owner != null) || this._isInsideParentContainer`, which is just `owner == null` said backwards. When the shadow is enabled it copies `rect` into `rect2`, shifts `xMin`/`yMin` by the shadow offset, and draws a disabled label there. Then it calls GUI.TextField. Both calls pick the style with `(style == null) ? GUI.skin.textField : style`. I'll rename `rect2` to `shadowRect` and replace the ternaries with `style ?? GUI.skin.textField`. That is fine because `style` is a plain GUIStyle reference and not a UnityEngine.Object. A null-coalescing operator would skip Unity's overloaded equality for an Object, but GUIStyle isn't one.

I'm choosing not to restructure the method. The shadow text still comes from `guiContent.text` before the field is drawn, and GUI.enabled is still set to false and then back to `guiEnabledInHierarchy`. GetIsFocused and IterateContainers are untouched. The neighbouring text area, password field, toggle and window controls get the same treatment so they stay consistent. A test should show that a null style still falls back to the skin's text field style and that the shadow rectangle is offset exactly as before.